The pop-up panel misbehaves in two ways. If it is closed within a second of opening, the pending reveal of the close button still fires later, so the button can pop up on a hidden panel or appear too early on the next open. Past question 252 the pop-up keeps the previous text and images instead of hiding both previews. Both should behave correctly.

Right now OnEnable schedules a one-second GlobalTimer callback that activates btn_closeView, and OnDisable deactivates the button and disposes the banner ad. Nothing keeps the timer, so when the panel closes before the second is up, the callback still runs and turns the button on again. It then shows up early on a quick reopen, or it is simply wrong while hidden. I will keep the TimerData that AddTimer returns in a field and clear it in OnDisable. I use a null-conditional call because OnDisable can probably run before any timer has been stored. I prefer this to checking the panel's active state inside the callback, because a stale timer from an earlier open would still fire early on the next open. Clearing a timer that has already fired should do no harm, but that needs a look in GlobalTimer.

In FillInfo, when index is above 252 the method just returns, so the old previews stay on screen. I will call FillInfo2(index) before that return. The text stays as it was, and both previews are hidden, which FillInfo2 must do for this case; I still need to check that it does. A test should open the pop-up past pass 251 and check that both previews are hidden. Another should close the panel inside the second and check that the close button stays inactive.